Loading custom applications has two problems. First, if an application entry fails partway through parsing, the error is logged but the half-built application is still added to the list, so users see a broken entry. Second, when a custom application's name clashes with one already loaded and gets renamed, the new name is written to the logged-in user's config.xml, even when the application came from a different file. That file's entry keeps the old name. A failed entry should be skipped, and a rename should be saved to the file the application was actually read from.

Each loop iteration creates a new `GelManApplication`, assigns it to `gelApp` at the top of the `try`, and then parses into it. The `catch` only calls `LogException`. So when parsing throws partway, `gelApp` is still non-null, and the `if (gelApp != null)` check after the block adds the partial object anyway. The fix is to set `gelApp` to null in the `catch`. The existing null check then skips the failed entry, and nothing else changes. I'll rewrite the comment above the assignment to match. The same pattern exists in the other loaders that use `app` and need the same reset.

The rename problem sits in `UpdateUserAppConfigFile`, which builds its own path from `UserSettings.CurrentUser.UserName` through `GetLogginUserConfigPath`. The navigator being parsed already knows its source, so I'll have `ResolveConflictAppName` take the config file path and pass it through to `UpdateUserAppConfigFile` as a new first parameter. At the call site I'll derive the path with `new Uri(xpathNav.BaseURI).LocalPath`, and update the doc comment to say the name goes back to the source file. I could instead look up the path again inside the helper, but only the caller knows which document it is reading, so passing the path in is the right split.

Edge cases: `BaseURI` is probably always a file URI here, because these documents are loaded from paths, but I need to confirm that. An empty `BaseURI` would make `new Uri` throw, and with the new reset that application would then be skipped. If the file doesn't exist, the helper still returns early. I'm leaving the helper's other behaviour alone: it renames only the first matching element and always rewrites the file. Tests should load an admin file and a user file with a clashing name and check that the user file gets the new "Gel1"-style name. A second test should feed in an entry that throws mid-parse and check that it doesn't appear in the application list.